Going back from the only page left on the menu stack is broken. Menu.ShowBackPage pops and hides that page, then tries to show the next one on an empty stack. Back from the last page should instead return the player to the title page.

ShowBackPage pops the top page and calls HidePage on it. It then calls Peek on stackPage and shows the result without checking whether anything is left. When the popped page was the only entry, Peek runs on an empty stack, which probably throws, and no page ends up visible. I could simply skip the Peek when the stack is empty, but that leaves a blank screen. The menu already has an initPage, so the better move is to push and show it through AddAndShowPage. That puts it back on the stack, and later back or add calls work normally. If initPage isn't set, I'll do nothing rather than fail. That Unity truthiness check covers an unassigned reference.

For the test, I'll extend the existing PagesTests flow. After ResetSave, it clicks Shop and then next before checking for TutorialPage and a zeroed record and distance. Then it clicks TutorialPage/btnClose, sends Menu ShowBackPage, and asserts that the first page listed by show is TitlePage.